When a colour path is dragged across the grid, the method that reports whether it now links two coloured cells checks the wrong path. It can answer for some other path on the board instead of the one being drawn. It should answer true exactly when the path being drawn joins two coloured cells.

Right now the completion test sits in the else branch inside the loop over the existing paths. The if branch of that loop trims a path with RemoveRange from some index onward. The else branch checks the loop variable `path`, not `currentPath`. So the method returns true as soon as any visited path starts and ends on non-Empty cells and has more than one cell, whether or not the user is drawing that path. It also returns from inside the loop, so paths later in the loop are never visited and may keep cells that should have been trimmed.

I'll move the test after the loop and make it look at `currentPath`: more than one cell, and its first and last cells both non-Empty. Every path is then processed before the answer is given, and the answer is about the drawn path only. A single-cell path or one ending on an Empty cell still returns false. I should confirm `currentPath` can't be null at that point. A test should cover three cases: drawing between two same-coloured cells gives completed, drawing that stops on an empty cell does not, and an already-finished path elsewhere no longer makes an unrelated drag count as completed.